When several applications are selected and edited together, saving writes every value from the edit form to all of them. Each application's name, notes and other plain fields get overwritten with the first application's values, even though the user changed only one thing, such as the version. A multi-edit should apply only what the user actually changed. Fields the user left as shown should keep each application's own values. Otherwise one bulk version bump quietly wipes out names and notes across the whole selection.

Today, when keys are given, the save loops over them and calls the private Save with the adapter and each SoftwareTitle from the session. That method first deals with product, version and edition, for example through EnsureEdition. It then writes the adapter's plain values: SoftwareTitleName and SoftwareTitleActionID unconditionally, then the operator manage state, UpdatedByARL, IsLocked and the rest under their own conditions. It then recomputes FullName and saves. The adapter for a multi-edit is loaded from the first key, so every selected application ends up with the first one's name and notes. That is the bug.

The adapter alone cannot tell me which plain fields the user touched. So I compare each field against what the edit showed. Before the loop, and only when adapter.IsMultiEdit, I snapshot the first application (keys[0]) as it stands, since that is what the form was built from. Inside Save, I take a copy of the title after the product, version and edition handling and before the plain writes. After the plain writes, I restore from that copy every column whose new value equals the shown value, meaning the edit left it alone. The restore is a column-wise copy from that copy (own) into the title, filtered by that comparison. It uses the static Equals so nulls compare cleanly. RowCopy probably needs an Into that takes a column predicate, and I still need to check whether one exists. FullName is recomputed after the restore, so it reflects each application's own name.

I am taking the copy (own) after the product, version and edition handling on purpose. The new doc comment states that those fields follow the adapter's modified properties, and the existing conditions around EnsureEdition should already cover them. By then the title already carries the new version or edition IDs, so restoring "own" for those columns keeps the new values instead of undoing them. I could have added a modified-property check to every plain field, but the compare-to-shown approach covers all columns at once, including ones added later.

There is a related hazard. GetPropertyAdapter currently sets adapter.SoftwareTitle to the live session object. During the loop, the first title gets mutated and saved. Later iterations read adapter.SoftwareTitle, for example OperatorManageStateID, and could see values that were restored or rewritten rather than the ones the form held. So the adapter should hold a copy of the title, not the session object itself. For the first application, own and shown are essentially the same, so the restore changes little there.

One limitation remains. If the user deliberately sets a field to exactly the first application's shown value, that change looks untouched, and the other applications keep their own value. A comparison against what was shown cannot distinguish the two cases.

The test should save two applications with the same product but different versions and editions, and give one its own notes. It should then load both together, change only the version, and save. After that, both should have the new version, and each should keep its own name, edition and notes.